When a set operation writes several data items into a PGN buffer, later items wipe out earlier ones, so only the last block survives. Other threads can also see the buffer half-cleared or half-written. All items should land together and appear as one consistent update.

Today RunOpSet walks opSet.Data and checks each item. Whenever the item is a DataBytes, it replaces pgnRef.Data with a fresh zeroed array of opSet.ByteLength and then copies. With two DataBytes entries, the second one zeroes what the first wrote. A DataByte placed before a DataBytes is erased the same way. Only the last block survives, which is the bug. Nothing guards the clear-then-copy sequence either, so a reader can see the zeroed buffer before the copies finish.

My fix is to clear once, before the loop, if any item is a DataBytes, and then apply every item in order. The clear and the copies all go inside a lock on _pgnDataLock. That lock probably already exists in this class. I still need to check that the code reading or sending pgnRef.Data takes the same lock, or the lock gains nothing. If the set holds only DataByte items, no clear happens and the other bytes are kept, as before. Tests should cover three cases: two DataBytes at different offsets both present afterwards, a DataByte before a DataBytes keeping its value, and a DataByte-only set leaving the other bytes untouched.